The UI manager tests cover sign-in only when "remember" is off, and nothing checks how the language table is read. Two behaviours can therefore break silently. First, when the remember toggle is on, the typed name and token should be kept in stored form, and a later startup should sign in again without showing the dialog. When the toggle is off, both should be forgotten. Second, language table keys should be found regardless of case, the first value for a key should win, and continuation lines should join onto the value above.

The current sign-in test builds the scene with `Scene()` and opens the dialog via `曙迮篿晈鋝鹋彏詋(1013u, true)`. It adds the name and token fields with "ann" and "t0k", presses the ok button and checks four things: the handler got the sign-in event, the `蠀蓺晋禔旟街跕激` payload carries both strings, the stored value read through `抋儅桹款瞩砜逋吮` is empty, and the dialog count `瑮桶娿辀莘岘蝩漬(1013u)` is zero. Its name promises that fields are forgotten when not remembered, but it never sets up the other case. Nothing in the test touches the remember path, and nothing shows that a kept token can be used again.

I'll extend that test instead of writing a new one, because the remembered and forgotten paths share the whole setup. Before pressing ok I add a toggle with `螾瘅巹歰蠩賭穥倖` under the remember id and set its `媯笤镳斻粍豜掬繸` flag to true. The payload assertions collapse into one tuple comparison so there is room for the new checks. The dialog count `瑮桶娿辀莘岘蝩漬(1013u)` should still drop to zero. After that, the value stored under the key from `鼷欀玩瓎鬆軏盠薤()` should be the exact string "11648107". In this environment the encoding key and the entry names are blank strings, so the stored text is fully predictable and I can compare it exactly instead of only asserting it is non-empty. A comment in the test will say why that number is expected, so nobody takes it for an arbitrary fixture.

Next I want proof that a kept token is actually used. I clear `handler.Payload` and call `浡藢挀硯皹芡硠妪(0, 0, "", new string[0], 0, 0)`, which I expect to be the startup entry. A fresh sign-in payload should arrive and the dialog count should stay zero. The token it carries should not equal "t0k". Read-back goes digit by digit and the number format is blank too, so the literal token is not reproduced. I'll only assert inequality, because pinning the exact read-back value would tie the test to formatting details that probably still need a look.

Then I press ok again. This time the toggle is only created on the first pass, so there is none, and the value under the original `祸掹黴喙屴倾坐譸()` key must be empty. That keeps the old "forgotten" guarantee. The test name changes to say the fields are kept only when remembered.

For the language table I add a separate test. The table is normally loaded from a text asset, and loads in this environment come back blank, so I call the private loader `瀖穐鮹诬摼套豓化` through reflection with a `TextAsset` I build myself. Before that I call `Start.GameApp.Build(new string[0])`; the loader may depend on app state, though that needs checking. The sample text has several parts: a comment line, `Title = "Hello"`, a key `more` whose value continues on an indented next line, and a later `title = again`. `鍈谏鶽盒叾姇褴閶` should then return "Hello" for "TITLE" with `found` set to true. That covers quote stripping, lower-cased lookup, and the first definition beating the duplicate. It should also return "ab" for "more", which shows the continuation is joined with its leading space dropped.

These tests lean on blank keys and blank names throughout, and related console tests are being adjusted for blank variable names as well. If those names ever become non-blank, the exact "11648107" assertion will be the first thing to fail, and I'll say so in the comments.